The client sends XML payloads and history parameters as ready SQL literals, e.g. 'D''Ávila'. The API stores them with the quotes and doubled apostrophes still in place. Stored XML and history values then come back wrong, and lookups by parameter code fail. Values should be stored in their plain form.

Today the XML handlers take pxmlMdfe and pxmlProt as received and only turn &lt; and &gt; back into angle brackets. The history code takes pParamCod and pParam as received and binds them as parameters. A value like 'nRec' therefore gets stored with its wrapping quotes, and UltParam, which searches by the plain code, probably misses it. The cause is that the client already applies retSQLString-style quoting. I want a single helper beside retSQLString that reverses it. If the value starts and ends with a single quote and is at least two characters long, I strip the outer quotes and collapse '' to '. Anything else, null included, passes through untouched. That way older clients that send plain values keep working, and a lone "'" is never sliced.

Every consumer needs it applied before the existing unescaping: both XML write paths in OpXml, the two similar ones in the other XML operation, and both history readers. The history insert also binds with a hard-coded ':' marker. That should come from ControleBanco.dadosBD.TipoBD: ':' for Oracle (3) and '@' otherwise. Tests should cover 'D''Ávila' becoming D'Ávila, '' becoming empty, "'" and null unchanged, an unquoted value unchanged, and a quote that appears only at the start being left alone.